The test for toggling the "MsgWndUseSymbols" setting at runtime only covers a Label set to SymbolMode.Defer. Message windows honour the same setting, but nothing checks that a deferring message window swaps between symbol buttons and plain words when the setting changes, or that it keeps its Defer mode afterwards. The test should cover both controls on the same page so that a message window regression is caught.

Today the test builds a page with a label reading "cat" in Defer mode plus two scripted buttons. One button sets MsgWndUseSymbols to yes and the other sets it to no. It clicks the first, checks that the label markup contains a "{:button label='cat'" symbol, then clicks the second and expects plain "cat" back. It also checks that the label's SymbolMode stays Defer. A MessageWindow with SymbolMode.Defer is never exercised, so the deferred re-rendering path in that control goes untested.

I'll add a MessageWindow to the same PlayHome call, placed directly under the label. To make room, I'll shrink the label's height from 100 to 60 and put the window at y=80 with height 60, so both sit above the buttons at y=150. Since the window becomes page.Children[1], the scripted buttons shift to indices 2 and 3 and the clicks must follow. After building the page I'll call InsertText("dog") so the window has content that can turn into symbols.

After "Symbols", I only assert that the window markup contains "{:button label='". I don't pin the exact label text, because how a message window names inserted words may differ from a plain label. After "Words", the window markup must contain no "{:button" at all, and its SymbolMode must still be Defer, the same as the label. The existing try/finally still resets the setting afterwards.